Calling GetRange on an OdUInt16ValuesArray leaks native memory. The wrapper it returns never frees the native list that the native call creates for it, so code that slices arrays often keeps growing its unmanaged heap. The returned range should free its native storage on Dispose or finalization, the same way the result of Repeat already does.

Today GetRange calls OdUInt16ValuesArray_GetRange and wraps the returned pointer with the owning flag set to false. That means neither Dispose nor the finalizer ever deletes the native list. The inline comment states this outright. Repeat, just below it, follows the same pattern but passes true, and its comment calls GetRange out as the exception. A range is probably a freshly allocated copy, as the Repeat result is. If so, nothing else holds that pointer, and every call leaks one native list. The fix is to pass true in GetRange so the managed wrapper owns and deletes the list.

I am not going to add manual cleanup at call sites or expose a separate release method. The constructor's ownership flag is the mechanism the class already uses for Repeat, and matching it keeps the two factory paths consistent. A null pointer still yields null, and the pending-exception check is untouched. Both comments need updating: GetRange should describe ownership, and Repeat's "Unlike GetRange" wording becomes "As with GetRange". I still need to confirm that the native GetRange returns a new allocation rather than a view into the source list, because owning a view would cause a double delete. A test should take a range, dispose both it and the source, and check the values and that nothing crashes. It should also call GetRange repeatedly and watch native memory stay flat.